The scene test classes each repeat the same setup: they start the program in the constructor and define their own private helper that runs typed commands and collects the output. A new gem screen test class would add a third copy. The setup and helper should live in one place that every scene test shares.

Today WorkshopTests, like StartTests, calls Program.Start() in its constructor, and the workshop's constructor then sends "send Workshop SetShow true" and "frames 1". Each class also has its own static Run(params string[] lines) that concatenates Program.Run output. The two Run methods are identical, and the gem screen tests I am about to write would need the same pieces again. I will put both in one abstract base class. Its constructor starts the program, and it offers Run as a protected static method. WorkshopTests then derives from it, and its constructor keeps only the workshop-specific commands.

Order matters here. The base constructor runs first, so Program.Start() still happens before the SetShow command, just as it does now. Run stays static, so the existing call sites and the static WornHelm property need no change. StartTests is reworked the same way. Its tests keep their assertions, and passing them again shows the refactor is neutral. Test parallelization stays disabled at the assembly level, which still matters because these tests share global program state.